A two-phase refrigerant point built from pressure and entropy can come out at the wrong temperature, for example R410A at the 40 F saturation pressure. Inside the dome the temperature should equal the saturation temperature at that pressure, matching how the pressure-and-enthalpy input already behaves.

The saturated engines compute temperature from pressure and entropy by running the liquid and vapour fits' CalculateTemperatureFromPressureAndEntropy at the mixed entropy, then blending the two results by quality through QualityCalculator. A two-phase entropy sits between the two phase ranges, so each fit is evaluated outside its own range. The blended temperature therefore drifts away from the saturation temperature, even though pressure and quality alone fix the temperature in the dome. The enthalpy variant already avoids this: it blends CalculateSaturationTemperature(pressure) from both engines. I follow that pattern so entropy goes unused, and I note this in a short comment. Quality is presumably still found from entropy somewhere else, which I should check.

The same function exists in several saturated engines, including the EES R454B one, so each needs the same fix. The test should build bubble and dew points at 40 F with TemperatureAndQuality, then build a PressureAndEntropy point at the dew pressure with the mean entropy, and assert its temperature is 40 to zero decimals. This goes in both test suites.